When a dialog view model is shown a second time and the user closes the window without pressing Ok or Cancel, Show returns the result from the earlier Show instead of null. Every Show should start fresh and return null unless Ok or Cancel sets a response.

Show sets up the Ok command's gesture (Ctrl+S), calls windowManager.ShowDialog, and then returns the response field. Only the Ok and Cancel paths assign response. The existing comment already admits the flaw: if the window is closed any other way, Show returns whatever was stored before. That is null on the first call, but on a reused instance it is the previous call's result. A caller can then take a stale Ok as a fresh confirmation. DisposeView also clears the record without touching response, so its summary's "stored or null" wording is accurate only because of this leftover state.

The smallest fix is to set response to null right before ShowDialog. I could reset it in DisposeView or after the dialog returns, but the first doesn't cover every close path and the second would wipe out the value Ok or Cancel just set. With the reset at the start of Show, each call owns its result. Both comments then need to say plainly that Show returns null. A test should call Show with an Ok result, then Show again and close the window without Ok or Cancel, and check that the second call returns null. It should also confirm that Ok and Cancel still return their values.